When a level is built, the enemies' animators are missing the state machine behaviours their controllers need. Enemies all start their walk cycle in step. Every hit shows the same flinch. Attacks do not alternate between swings. Taunts are never varied, and enemies do not turn to face the player while taunting or roaring. The scene setup should attach these behaviours, and the parameters they drive, to each enemy type's animator. Enemies should then look varied and react toward the player. Levels without enemies, or with enemies that lack these animations, must still build.

The scene builder sets up the player, movement and footsteps, then the hidden death canvas with its fader and "You died" label. Nothing in it touches the enemies' animators. The enemy controllers have states named Locomotion, HitFlinch, Attack, Taunt and Threaten, but no parameters or behaviours to vary them. So locomotion starts at the same cycle point, the flinch blend never changes, the attack index never advances, and taunts neither pick a pose nor face the player. That is the gap I need to close.

I'll do it where the scene is assembled, right after the player setup. I find the EnemyPools object and walk each FastPool's sourcePrefab. Pooled enemies are probably spawned from those prefabs, so changing the prefab's Animator covers every instance. A per-instance hook would repeat the same work for each spawn. For each animator I add four parameters: CycleOffset and FlinchBlend as floats, AttackIndex and TauntIndex as ints. Then I attach behaviours to the states. Locomotion gets a FloatRandomizer and HitFlinch a StateFloatRandomizer. Attack gets an IntSequencer with max 2. Taunt gets an IntRandomizer with min 1 and max 3 plus RotateTowardsPlayer. Threaten gets SetIntParameterOnStateEnter with value 0, so the roar uses taunt pose 0, plus RotateTowardsPlayer. Some behaviours keep their settings in fields the object initializer can't reach. For those I'll use a small generic Behaviour<T> helper that calls the existing Set by field name. To find a state I'll read the controller's m_Layers and each layer's states through Get, and return the first match by name across layers.

Edge cases: FindObjectOfType can return null in levels without enemies, so that branch is skipped. A prefab may have no Animator, or a controller with no Taunt state. The helper returns early in both cases, which treats Taunt as the marker for an enemy controller. It still assumes the other four states exist whenever Taunt does. That is worth checking against every enemy controller. Two pools might share the same source prefab. Then parameters and behaviours would be added twice, which also needs a look.

A test should build a level that has enemies and confirm three things. Each pool prefab's animator has the four parameters. Each named state carries the expected behaviour types with their configured values. An enemy entering Taunt or Threaten turns toward the player. It should also confirm that building still works when no EnemyPools exists.